Every replay test repeats the same long assertion to check that the inputs already replayed match the recorded inputs that belong to questions before the current one. Some tests also check the score left by those inputs. This duplication is noisy and easy to get wrong. I want one shared check that every game test uses.

Inside the per-question loop, each test (v001_pairing, m013_clickbyorder, l003_sailboat, a016_quickeye and the others) asserts that replay.Inputs equals the number of record.inputRecords whose question, found by matching stage_index and question_index with questions.FindIndex, has an index below k. The expression is the same everywhere. a016_quickeye adds a second assertion comparing Replay.Score with the previous question's marks_cumulative, or 0 when k is 0. I am moving the count check onto the replay object as PlayedBefore(k, questions, inputRecords), with an optional score flag that covers the quickeye case.

I am adding it to the replay helper, not to a per-test base, because every test already holds a replay instance. One edge case carries over: a recorded input whose question is not in the list gets -1 from FindIndex, so it always counts as earlier. The helper must keep that behaviour so the tests do not change meaning. The score check for k equal to 0 must still expect 0.

a013_dropcard keeps its own score assertion. That check is based on marks_cumulative of the last input taken, not of the previous question, so the flag probably should not replace it. The final count check after replay.End() stays inline.